When the shortcuts are reset and the colour-font shortcuts cannot be built, for example because their WPF colours are missing, the rest of the reset is abandoned. The additional codes and saved toolkit shapes then never reach the shortcut map. One failing group should not stop the others loading.

At the moment, building the default shortcuts calls AddColorFontShortcuts inline. That call adds ColorFont three times, for R, W and B, with palette colours passed through ChangeColorInfo. If it throws, the exception leaves the whole routine. LoadAdditonalCodes(True) and whatever follows it never run. So a reset from the shortcut manager can leave entries such as a saved toolkit shape out of shortcutsByAction. This probably matters more now, because restoring default keys after a set is switched off rebuilds the defaults by calling ResetShortcutCodes(False) into empty maps. A throw there would also lose those defaults.

I could make AddColorFontShortcuts itself tolerate missing colours. But the simplest fix that covers any failure is to treat it as its own step. I wrap the call, log the exception with CommonBL.SaveLog as LogType.LogError, and carry on. The False flag probably keeps the log quiet for the user. One edge case: some ColorFont entries may already be added before the throw, and they stay in the map. The test should run the manager's reset with a ToolkitShapes setting and assert that "InsertShape#Logo box" ends up in the shortcut map.